The game scripts do not agree on where the main command id for game messages comes from. This file sends its bet changes, auto-spin count, spin start, balance refresh and reel holds under `il.CMD_GAME_MESSAGE`. The other games name the same command through their own local holders, such as `GameCmd` and `MainCmd`. The id should be taken from the one shared client protocol definition, the same one the other games are moving to. That way the value has one source, and a change to the protocol cannot leave one game sending a stale or mismatched command.

Right now every outgoing request in this Game20 script goes through `mn.bbb` with `il.CMD_GAME_MESSAGE` as the main command. That covers the two bet-change paths, auto-times, game start, balance refresh and hold-reel. Each one first builds a JSON body with `JsonUtility.ToJson` and picks a sub-command from `lp`. The other game scripts name the same command through different holders. Game19 uses `GameCmd` and Game13 uses `MainCmd`. Those scripts are being switched to `CommandId` from the `ClientProto` namespace, so this file is the one left on its own name for something that should be shared.

My fix is to import `ClientProto` and pass `CommandId.CMD_GAME_MESSAGE` at all six call sites. One alternative is to keep `il` and have it forward to `CommandId`. That would leave one more indirection and a name that is still unclear. Another is to leave `il` alone, which keeps two sources that could drift apart. Reading the constant straight from the shared protocol type matches what the other games now do. I am changing only the main command. The sub-commands from `lp`, the payload building, `GameId` and the `IncreaseLogicSeq` calls stay exactly as they are. Balance refresh and hold-reel still do not raise the logic sequence, as before.

Edge cases: `bbb` has to take whatever type `CommandId.CMD_GAME_MESSAGE` is, whether an int constant or an enum member. If it is an enum and `bbb` takes an int, the call needs a cast, so I still need to check the signature. Adding the `ClientProto` using could also bring in names that clash with this namespace's existing types. Game13 had to qualify `GameState` as `RouletteProto.GameState` after the same import, so I need to check this file for a similar ambiguity. Whether `il` still has other users after this is worth a look before anyone removes it.

To test it, I would check that each request type still reaches the server with the same numeric main command value as before. That means the value behind `CommandId.CMD_GAME_MESSAGE` must equal the old `il.CMD_GAME_MESSAGE`. I would also check that the sub-command and JSON body for change-bet, start, auto-times, refresh and hold-reel are byte-identical. Finally, the logic sequence should still advance only on the calls that raised it before.